Call sites name AI operation kinds inconsistently: transcription, parsing, dialogue and speech generation each go by different names in different places. I want one consistent set of kind names across tracing and telemetry, so records are classified correctly and the TTS-only timing fields stay attached to speech synthesis.

In this telemetry record builder, `provider_ms` is set from `TelemetryAiEnrichment.ProviderMs(response)` only when `record.Kind == AiOperationKind.Generation`. Otherwise it is null. `playback_ms` is derived from `record.DurationMs` and that same conditional provider value. Elsewhere, trace sites use `Transcription` and `Parse`, while the label mapper switches on `Stt`, `Parser` and `Dialogue`. These names probably don't line up with a single enum definition. I am settling on descriptive names: `SpeechTranscription`, `CommandParsing`, `CharacterDialogue` and `SpeechSynthesis`. Here, the generation check becomes a `SpeechSynthesis` check, so provider timing still applies only to TTS.

I keep both conditionals identical, so `provider_ms` and `playback_ms` can't disagree. For non-synthesis kinds, `PlaybackMs` still receives null. Every other `AiOperationKind` reference in the project needs the rename, and the mapper's comment still names the old kinds and is worth updating. A test should pin two things. A `SpeechSynthesis` record gets a provider value and a derived playback value. Transcription, parsing and dialogue records get null `provider_ms`.